In this editor page, every change made in the shown editor throws away the pending edit, because the page rebuilds a fresh editor and reloads the note. On top of that, Apply refuses to apply valid input but goes ahead when the view reports errors. Edits should persist while typing, and only error-free input should be applied.

OnEditorChanged calls this.Refresh(), and as its own comment says, that goes through UpdateEditor, which builds and shows a new editor for the current selection and then reloads the note. So any keystroke that raises the event replaces the editor the user is typing in, and the unsaved value is lost. The handler only needs the buttons to follow the state of the editor, so I call UpdateButtons instead. I keep ResizeEditor and the MarkChanged flagging so the work area still sees unsaved edits. I should check that nothing else relied on that Refresh, for example to pick up a new selection.

Apply has its guard inverted. It returns false when HasErrors() is false and carries on when it is true. I negate it so that errors block apply. The "no changes still counts as success" path after the guard stays as it is.

Tests should pin down that raising the event keeps the same editor instance and its value, that the buttons update, that Apply with errors returns false, and that valid input gets applied.